The count-up animation component that drives the results-screen numbers uses one-letter private fields (_t, _c, _s, _k, _d). Anyone reading or debugging it has to reverse-engineer what each one holds: the label, the target count, the score and kill flags, or the animation's progress. This is part of a wider effort to give unclear local and field names in the UI scripts meaningful names. The field names should say what they hold. What players see must not change: the score and kill texts, the plain counter increment, and when the animation stops.

Right now the component caches its Text in _t during Start. StartAnim stores the target in _c and the two mode flags in _s and _k, resets _current, _previous and _d, and sets started. Each Update adds Time.deltaTime / 2f to _d and lerps from 0 to _c by _d into _current. It then writes the label in one of three ways: the translated "res_score" prefix plus the value, the "res_killedInsect" prefix plus the value, or the existing label parsed as an int and increased by the difference since the last frame. It stops once _d exceeds 2f. Nothing here is broken. The only problem is that the names carry no meaning.

I am renaming _t to _label and _c to _count. _s and _k become _isScore and _isKill, because they are booleans that pick a branch. _d becomes _progress. I considered calling it elapsed time, since a sibling animation script is getting that sort of name. But this value is deltaTime halved and is used as the lerp parameter, so "progress" describes its role better. _current, _previous and started already read fine and stay as they are. The public StartAnim(int count, bool score, bool kill) signature does not change, so callers are unaffected. The fields are private and not marked for serialization, so renaming them should not drop any inspector data. That is still worth confirming on the prefabs.

The private Anim coroutine uses the same fields, so it has to be updated consistently. Its score branch and its plain-counter branch read _d/_progress, where a counter value looks more natural. I am keeping this pass strictly to renames, so those expressions carry over with only the new name. The clearer name makes the oddity easier to notice, and it deserves a separate look, including whether anything starts this coroutine at all. I also need to check that every reference in the file is renamed. No other file should touch these private fields.

A check should confirm the behaviour is identical. With score mode, the label should go from the score prefix plus 0 up to the target. With kill mode, it should use the kill prefix. With neither flag, a numeric label should gain exactly the target amount in total. In every case, started should turn false only after progress passes 2.